On the character select screen, the lock text for the Rocket Train names a specific other title: "Unlocks when Infinite Stairs is installed". The Korean text does the same. Both should describe the requirement generically as a partner game, and the character-select test should expect the new wording.

In LanguageManager, getUnlockDownload returns a Korean and English pair through _text. Both strings name Infinite Stairs, and that string is what lockDescriptionLabel shows for the mission-locked Rocket Train. Because the other game's name is baked into the copy, the screen is tied to that one title. The simplest fix is to reword both strings to "partner game" ("연계 게임" in Korean) rather than move the name into a setting, since nothing else seems to need the name.

The test in CharacterTests clicks CharacterSelectManager.onLeftButton to wrap to the last train. It then asserts on the label text, so it has to expect "Unlocks when the partner game is installed". Its other checks stay as they are: the buy button is inactive, and the coin label's TweenColor is not enabled after select. I should search for other places the old wording or the title appears. The test only pins the English text, so the Korean string needs a manual check.